The base64 decoding helpers in BinaryUtil use local names that say the wrong thing. The decoded payload is a byte array, but it is called a string. In DecodeBase64File, the variable named as the source path actually holds the path of the "_binary" copy that gets written and returned. Anyone reading or changing these methods is likely to confuse the input with the output. I want every name to describe what it holds, so the code reads correctly without relying on the comments. Behaviour, the returned path and the error handling must stay exactly as they are.

There are two methods to fix. In the method that writes a base64 payload to a file, the text is decoded with Convert.FromBase64String into a byte array called decodedString. The file is then created with ReplaceExisting, and the array is written through a BinaryWriter. DecodeBase64File sets sourceFilePath to base64FilePath with "_binary" appended and then reads the text of base64FilePath. It then strips storagefolder.Path from the front and trims leading slashes to get a relative name. It decodes into another decodedString, creates that relative file with ReplaceExisting and writes the bytes. On success it returns the relative name after the Replace call, and on any exception it returns null.

The problem is only in the names. sourceFilePath is never the source. The source is base64FilePath, and this variable is the destination from the moment it is assigned. decodedString is not a string at any point. The comments already try to correct the reader, which shows the names work against the code. I am renaming the locals to decodedBytes and decodedFilePath. These match the "_binary" decoded copy that the comments describe. Adding more comments would just pile up more text around misleading names. Reusing the existing filepath name from the other method would blur which method it belongs to.

Nothing else has to move. These are locals, so the rename stays inside each method. The order of operations stays the same: decode happens before CreateFileAsync, so text that is not valid base64 still leaves an earlier copy untouched. The relative-path conversion, the Replace on the returned value and the null return in the catch also stay as they are. That Replace expression is unclear to me, but changing what it does is a separate question and not part of a rename. The same kind of cleanup renames the SetTimeout parameter from seconds to milliseconds, since the value goes straight to CancellationTokenSource as milliseconds. Positional callers are unaffected. Any caller that uses a named argument would break, so I still need to search for those.

Since behaviour should not change, tests should lock in what already happens. DecodeBase64File on a valid file should produce a "_binary" file containing the decoded bytes and return the name relative to storagefolder. On invalid base64 it should return null and leave an existing "_binary" copy unchanged. The write method should replace an existing file's contents completely.